Sending a start-reading command while a swipe read thread is still running launches a second thread. The two threads then race for the same card data, and each swipe may be delivered twice. Repeated start commands should leave only one reader active.

Right now, when a six-byte command ends in 0x7C or 0x7F, or a seven-byte one ends in 0x7E or 0x7F, the code resets ThreadTerminating and starts a fresh ReadThread. It never checks whether the previous thread is still alive. The second branch behaves the same way: after setting the keyboard format for rdata[3] 0x33 or 0x34, it also starts a thread unconditionally. Both readers then consume the same device data. I'll return rdata early from both branches when ReadThread is non-null and IsAlive. This is simpler than stopping and replacing the running thread. It also keeps the event reset from clobbering a Set that the live thread still owes a waiter. In the second branch the KBFormatType call still happens before the check.

A thread that has ended must still be replaceable. One case is a callback exception that kills the thread. The test should send the start command twice, swipe twice with a throwing callback, and expect exactly one call. After a third start and another swipe, it should expect two calls.